When the game BGM resumes after an ADV scene, a track with an intro/loop setting loses it. It plays as a plain loop and its loop point is lost. Also, resuming when nothing was playing before throws. Resuming should restore the track's intro/loop behaviour and start cleanly.

Right now ForcedPlayBgm always calls SoundManager.PlayBgm(audioClip, true) and then replaces _nowPlayingBgm with a fresh BgmData(audioClip). ResumeGameBgmFromADV passes _nowPlayingBgm's clip back into that path. So any LoopSetting attached to the current BGM is thrown away. The clip restarts as a simple full loop, and later intro-loop handling has no setting to work with. If _nowPlayingBgm is null, the resume dereferences it and fails.

The fix is to check whether the clip being forced is the same one already recorded with a non-null LoopSetting. If so, I pass false for the loop flag when the setting is an intro loop (IsIntoroLoop). I also set BgmPlayTime to LoopSetting.IntroBeginAt and return early, which keeps the existing BgmData. Otherwise I behave as before. For resume, I use a null-conditional on _nowPlayingBgm. That sends a null clip into ForcedPlayBgm, and I probably need to confirm its early-return guard covers null. A test should check that resuming an intro-loop BGM keeps its LoopSetting and starts at IntroBeginAt, and that resuming with no prior BGM does not throw.